When an original's copy data is rebuilt recursively, the child copies get replaced, but the old child copies stay registered with their originals. The child's copy count keeps growing and stale copies linger. A copy that is removed, together with its removed child copies, should stop counting as a copy of its original.

Right now an Obj3D_Copy registers itself with its original in SetData through RegisterCopy, and only Dispose undoes that with UnregisterCopy. The comment says every SetData needs a matching Dispose. When ResetCopyData(true) rebuilds the copy tree, the old child copies are probably removed through Remove, not disposed. So each child original keeps a reference to a dead copy, and CopyCount goes from 1 to 2 after each rebuild. I'd rather hook into Remove than chase every caller and add Dispose calls. The Remove override unregisters from the original when there is one, then calls base.Remove(recursive, queue). When recursive is true, the base probably visits the child copies' own Remove, so they unregister too. That still needs checking.

The null check covers a copy that never got SetData. I should also check whether calling UnregisterCopy twice, once from Remove and again from a later Dispose, is harmless. I'll update the SetData comment to say that both paths unregister. The test builds an original with one child and a copy whose child copies exist. It then changes the translation and calls ResetCopyData(true). It asserts that the child's CopyCount stays 1 and that GetCopy(0) sits at the new position.